The printer download routines for fonts, firmware and data files are hard to read and maintain. Their local variables carry meaningless names such as n, n1, n2, n4 through n12, and the same short name means different things in different methods. Sometimes it is a retry counter, sometimes a path-separator index, sometimes a payload length. Anyone touching the packet framing, checksum or acknowledgement wait has to re-derive what each variable holds. Please give these locals names that say what they hold, matching the neighbouring download code. Nothing the printer receives or the caller sees may change.

The download methods in this class work, but their locals give no hint of their role. In the font download path, n counts attempts at the 0x12 0x4F status handshake, and the loop stops once it reaches 2. n4 holds how many bytes ReadData returned before we compare them with 0x4F 0x4B. n2 is the index of the last backslash in fileName, used to build CurrentFileName. n6 and n5 are the bytes still to send and the bytes in the current packet. n7 is the running 16-bit checksum, and n9 to n12 drive the acknowledgement wait. In the two header-driven methods, n is the separator index and n1 is the payload length read from the header. So n means a retry count in one method and a string index in another.

The need is readability, not behaviour. The Chinese comments already say what each value is, for example 剩余需要下载的字节总数 next to n6 and 本包需要下载的字节数 next to n5. I want the identifiers to carry that meaning: testNum, readCount, sindex, leftDownLoadSize, dataLen, cs, readTemp, readLen, waitLength, waitTime and dataSize. sindex and readCount are the names being used for the same roles in the sibling download class, so one reader's vocabulary carries across both files. I am not restructuring anything, such as extracting the checksum loop or the wait loop into helpers. Doing that in the same step would make it much harder to confirm that the bytes on the wire are untouched.

Each rename has to be exact and must stay inside its own scope. C# rejects a local that shadows another in an enclosing scope, so I need to check that no existing sindex, cs, dataLen or dataSize is already in scope. cs is declared in the per-packet loop body and reused in the reply check inside the retry while loop. That is the same variable and must stay a single declaration. It feeds both the outgoing checksum, summed over pos + bufferSize bytes and masked with 0xffff, and the 10-byte reply checksum compared against data[10] and data[11]. In the last method, dataSize is declared at method level rather than inside the loop, as n1 was, and I keep it there.

Expressions must stay the same apart from the identifiers. Those include the testNum < 2 bound, the waitTime < 5 bound with its growing sleep of ++waitTime * 3, and the readCount == 2 test. They also include the leftDownLoadSize >= bufferSize branch, which sets dataLen to bufferSize and subtracts it, and the else branch, which sets dataLen to leftDownLoadSize. The two header formats stay distinct. One method reads dataSize big-endian from head[12..15] and the other little-endian from head[4..7]. Only the name changes there.

Other code changes alongside this. The sibling download routine, the DownloadUserFont parameter (l1 to fontName), a settings form's IsC property (to IsSaved), and assorted form handlers and command buffers get the same treatment. Public renames such as IsSaved and the DownloadUserFont parameter need their callers checked, since a named argument or a property reference would break the build. The locals in this class are private to their methods, so nothing outside is affected.

Because the change is meant to be behaviour-neutral, a test should pin the output. It can feed a fixed font or data file through a fake port that records written bytes and returns scripted replies. Then it asserts that the packet sequence, the length field at offset 8, the trailing checksum and the CurrentFileName reported in the event match the current output. The test should include a final packet shorter than bufferSize, a timed-out handshake that retries, and a reply with a bad checksum.